The Bypass_locked property on this control can report the wrong value. It reads a separate stored flag, so whenever the bypass checkbox's enabled state is changed by some other path, the property and the checkbox disagree. The property should always match the checkbox's real state.

Right now Bypass_locked keeps its own field, _Bypass_locked. The setter writes that field and also sets _Bypass.Enabled to the opposite value, and the getter returns only the field. That leaves two copies of one fact. Any code that enables or disables _Bypass directly, probably somewhere else in this class, changes the checkbox without touching the field, so the getter goes stale. I could make every such place also set the field, but that only holds as long as nobody forgets. It is simpler to drop the field and let the getter return !_Bypass.Enabled, with the setter only writing Enabled. The checkbox then becomes the one place this state lives.

One edge case needs checking. Enabled on a WinForms control reports false when a parent control is disabled. After this change, Bypass_locked will read true in that case even if nobody locked it. I need to look at whether any caller depends on telling those two cases apart. I should also confirm that nothing else reads _Bypass_locked. A test should set Enabled on the checkbox directly and then check that Bypass_locked reports the opposite. It should also set the property and check that Enabled follows.